The scripted tap-through test skips the real UI when it claims the login group's mission: it calls MissionScene.ShowMissionsByGroupId 4 directly. It should go through the special tab and the group's detail button, as a player does, so that path is exercised too.

Today the Taps script, after claiming the daily login mission, invokes MissionScene.ShowMissionsByGroupId with group 4. That jumps straight into the group's mission list. It never touches the tab bar or the mission group list, so a break in either would go unnoticed, and it hardcodes a group id. I want to replace it with "tap TabItem#2.OnClickTab" to open the special tab, then "tap MissionGroupUnit#1.OnPressDetailButton" to open the group, with frames 60 after each to let the UI settle.

For the group entries to be tappable, the test harness has to know about MissionGroupUnit instances. So the scene registration also needs a field part for "infiniteScrollForMissionGroups/itemBase" on MissionScene. Whether index #1 maps to the login group, and #2 to the special tab, depends on how the engine numbers instances. That still needs a look. The rest of the script must still claim the group's mission, the CompMissionUnit reward and the rank reward.